Modify 3D grid fits trusses to the grid badly. Trusses are matched to grid places by their order, not by where they stand. So a truss already on a place, or just beside one, can be sent far along the grid while another truss is moved onto its spot. A truss that stands on the grid's axis past the grid's end, and belongs to no other grid, is left in place instead of being removed. Each truss should go to its nearest free place. Trusses left without a place, or past the end, should be deleted, so the result matches the grid without needless moves.

Today Modify3DGrid walks the trusses by index. Truss i goes to positions[i], and any truss whose index is at or past positions.Count is deleted. With auto, the positions from trusses.Count onward get new trusses. Nothing in this looks at where a truss actually is. If the list order does not follow the trusses' places along the grid, or a place in the middle is empty, trusses are moved past each other. Which truss gets deleted is also decided by list order, not by distance. The method also only ever sees the trusses it collected for the grid. A truss that has been left on the axis beyond the grid's end is never touched.

I want a nearest-first assignment. I take every truss/position pair with its distance, the absolute difference between the position and the truss origin's ParameterOnGrid. I sort the pairs by that distance and accept a pair only when neither the truss nor the position is already used. The result is a place map from truss to position. I considered keeping the index loop and just sorting the trusses by parameter first. That still misplaces trusses when one place in the middle is empty, and it still picks the wrong truss to delete. The greedy pass is simple, and with these small counts its cost does not matter. On equal distances the stable OrderBy keeps the list order, which is acceptable.

For the stray trusses I gather a "beyond" set from AllTrusses(). Each one must have an origin and must not already be in the grid's list. Its parameter must be greater than PlanLength(line). Its offset across the axis, the dot product with SpanDirection, must be within Tolerance. And GridOfTruss must be null, so that a truss sitting on some other grid is never deleted. These trusses get no entry in the place map, so the loop deletes them.

The transaction loop then runs over trusses followed by beyond. A truss without a place is deleted. Any other truss is moved to PointAt of its place only when the shift is nonzero, and is then fitted with FitTrussToGrid. Auto now fills only the positions that no truss took, rather than the tail of the list. The deleted count therefore includes the beyond trusses. The summary comment has to say that trusses go to their nearest free position. A related idea of what makes a place "taken" is changing in the auto-copy code, and the two should probably agree.

A test on the host example's grid model should pin the reported message: moved, added and deleted counts for grid 200. It should check that only the one off-place truss is modified and the one past the end is deleted. It should also check the trusses' final plan positions, so that trusses already on places provably stay where they are.